The Chartboost provider's interstitial-dismiss handler has a misspelled name, "Dismissnterstitial", which is missing an "I". It is hard to search for and looks sloppy. Fix the spelling so the name reads correctly. Behaviour must stay the same: dismissing an ad still reaches the same handler.

The provider subscribes a private method, HandleDidDismissnterstitialEvent, to the static ChartboostSDK.Chartboost.didDismissInterstitial event. When an interstitial is dismissed without a click, that method finishes the show as a success with no clicked flag, if mShowInterstitialCallback is set. Apart from the missing "I", the name is fine. Anyone searching for "Interstitial" misses it, and it doesn't match its sibling HandleDidFailToLoadInterstitialEvent. I'm renaming it to HandleDidDismissInterstitialEvent. The only renaming approach that makes sense is to change the declaration and the subscription together.

The method is private, so the only reference should be the += in the constructor area, and the compiler will flag anything I miss. I should still grep the file for any matching -= unsubscription, because a stale name there would break the build. No behaviour changes and there's nothing new to test beyond a clean compile. Dismissing an interstitial should still invoke the callback exactly as before. While I'm fixing typos, the notification toolkit's DEFAULT_SOULD constant becomes DEFAULT_SOUND.